Restricting users to subdirectories misbehaves when the program runs on a system whose path separator is "/". A picked folder is not stored relative to the Ixnonor files folder in the usual backslash form, so it no longer matches the stored entries and the later Update check. Removing several selected entries from the restricted list, either by hand or through the invalid-subdirectory cleanup, should remove exactly those entries and no others. It should do that on every platform without getting stuck. Saved entries must stay consistent wherever the program runs.

When a folder is picked, the code takes `Folder.FullName` and strips the first occurrence of `ixnonorFilesDir` from it, ignoring case, so that "C:\Ixnonor\Reports" becomes "Reports". A trailing backslash is then appended, and the Update check rebuilds the full path as `ixnonorFilesDir` plus the entry. Stored entries are written with backslashes. Where `IO.Path.DirectorySeparatorChar` is "/", the full name contains forward slashes. `ixnonorFilesDir` may too, or it may not, so the strip can miss or leave mixed separators. My fix is to turn the separator into "\" in both the folder name and the base directory before comparing. The stored form then stays the same on every platform. I keep the single-occurrence, case-insensitive replace as it is.

The two removal loops run `While SelectedItems.Count > 0` and remove `SelectedIndices(0)` each time. That relies on the ListBox dropping the removed item from its selection and shifting the rest. If a ListBox implementation doesn't keep the selection in step, this probably loops forever or removes the wrong rows. I will walk the selected indices from the last to the first and remove each one. Removing a higher index leaves the lower selected indices where they are. So this works whether or not the selection collection shrinks as items go, because `SelectedIndices(i - 1)` still points to the right row. That assumes the indices are in ascending order, which is the normal ListBox behaviour. The invalid-subdirectory cleanup already captures `noItemRemoved` before removing, so I reuse that count as the loop bound, and the message still reports the same number.

Tests should pin down several things. Adding a subdirectory under the files folder stores "Reports\" even with "/" paths. Picking the top directory is still rejected. Removing several non-adjacent selected entries leaves exactly the unselected ones. The invalid cleanup removes only the missing directories and reports the count it removed.